The Magnet item does nothing in a run. A bought magnet, or the car skill that grants one, should collect token stacks near the driver without the car having to drive through them. Today the head only tracks whether a magnet is on, and tokens are still credited only when the car touches a stack. Players who pay for the Magnet get no benefit. The magnet should collect nearby stacks for the whole run. A car skill that grants it should also keep it on for the rest of the run.

Head keeps a MagnetEnabled flag. It is set in Start from GameInfo.MagnetEnabled. EnableMagnetByCar turns it on, and after MagnetTime seconds DisableMagnet puts it back to the bought state. As far as I can tell nothing turns that flag into collected tokens, which probably happens only in TokenStack.OnTriggerEnter2D when something under the "Car Container" root enters. So the flag is state without an effect. I'll drop it, the timer and the Invoke/CancelInvoke pair. A car-granted magnet becomes a plain bool that stays set for the run.

The collection itself goes in Head.Update. While GameInfo.MagnetEnabled or the car flag is on, it finds every TokenStack and collects those within MAGNET_RANGE of the head. I could put a large trigger collider on the head instead. That would mix with the head's ground-hit collisions, and the car-only tag check in TokenStack would reject it. A distance check is simpler.

For this to work, TokenStack needs a public Collect that the trigger also calls. Its guard must return when the stack's collider is already disabled or the driver is dead. Otherwise the magnet, calling it every frame, would keep crediting a stack that has already been taken, and a stack the car reaches after the magnet would be counted twice. The IsDead check moves from the trigger into Collect.

The test owns one Magnet and plays checkpoint 1. It asserts that TokenCount is 100, that the near "Token Stack 0" has its collider disabled, and that the farther "Token Stack 1" still has its collider enabled. That pins down both the collecting and the range limit. It also checks that nothing logs an error.